The drunk-camera pickup currently looks for and attaches an image effect under the name `Wakame`, which is unclear and doesn't say what the effect does. The camera distortion should be referred to by its real, recognizable effect name, `Twirl`, so that the code and tests read plainly and stay consistent with the image-effects package.

Today `DrunkCamera` keeps a field typed as `UnityStandardAssets.ImageEffects.Wakame`. When a collider whose tag contains "Player" touches it, it fetches that component from `Camera.main`. If the camera has none, it adds one. The field is already called `twirl`, so the code clearly means a twirl distortion, but the type name doesn't say that. The fix is to retype the field and both the `GetComponent` and `AddComponent` calls to `Twirl`. I'm keeping the field name and the pickup logic as they are, so only the type identity changes.

The effect class itself is probably renamed in the image-effects package, and that needs a look. If the old type still exists anywhere, cameras that already carry a `Wakame` component would not be found, and a second effect would get added. The test that plays a stage with `DrunkCamera` checks that the effect becomes enabled on contact and is disabled again after 155 frames. It has to fetch `Twirl` too, and it should keep pinning that enable-then-disable behaviour.